In the end-of-game rewards step of `GameplayManager` (the `UpdateUserRewards` state), the flag that records whether the user won is named `fWonGame`. It holds a bool, but the `f` prefix reads like a float or a field, so anyone scanning the reward calls has to stop and check its type. I'd like it renamed so its name clearly marks it as a boolean win/loss flag. Behaviour must not change: the same outcome has to reach every reward lookup, with a tie still counting as a loss.

In the `UpdateUserRewards` case of the game-state switch, a local `fWonGame` is declared false and then set from the user's seat. If `AppManager.Instance.UserData.ID` matches `activeGame.VisitingTeam.UserID`, the user wins only when `VisitingTeamScore` is strictly greater than `HomeTeamScore`. Otherwise the home comparison is used. Because both tests are strict, a tie leaves the flag false, which matches the comment that a tie counts as a loss. The flag is then passed to every reward lookup below it: the league config payoff call, the prime event config call, the `GetRewardForEndOfGame` fallback used when those give nothing, the call that takes explicit payoff indices, the `GetRewardForEndOfCollegeOTGame` call, and the final `GetRewardForEndOfGame` else branch.

The logic is sound. The only problem is the name. The value is a `bool`, but the `f` prefix in Hungarian-style naming usually means a float, or sometimes a member field. So at each call site a reader can wonder whether a number is being passed into something like `GetRewardForEndOfLeagueTourneyOrPrimeEventGame`. A `b` prefix says what the value is and keeps the same naming style the surrounding code seems to use. It is probably worth a quick look at nearby locals to confirm `b` is the usual choice here before settling on it.

I'm keeping this to a pure rename. The if/else blocks could easily be folded into a single comparison assigned straight to the flag, and the explicit `else false` branches are redundant after the false initialiser. I'm leaving that alone on purpose. Folding the comparisons would touch the tie-handling logic, which is exactly what I want to stay untouched. A rename that changes only identifiers is easy to review and cannot shift who gets rewarded.

The variable is declared inside the braces of the `UpdateUserRewards` case, so its scope ends with that block. Nothing outside this block can refer to it, and no other file needs to change. The risk is missing an occurrence. If one is missed, the build fails on an unknown name rather than misbehaving silently, so the compiler catches it. There is one thing to watch: the rename must not hit anything else in the partial class whose name happens to contain the same text. Limiting the rename to this block covers that.

Every use gets the new name: the initial declaration, the four assignments in the seat branches, and the six reward-call arguments, including the ones in the league, prime event, explicit-payoff, CollegeOT and default branches. The reward manager methods keep their own parameter names and signatures, so nothing on the callee side changes.

Since behaviour is meant to stay the same, a test should pin down the outcome, not the name. For the visiting seat and the home seat, a win, a loss and a tie should each pass the expected boolean (true, false and false) into the reward lookup for at least one matchup type. Ideally this covers both the CollegeOT path and the default `GetRewardForEndOfGame` path. If such a test already exists, it should pass unchanged. If it doesn't, adding one now protects the tie-is-a-loss rule against any later cleanup of these branches.